Under Mono, the document list in this insurance form fails when the user enters its read-only grid while the current view has no rows. The grid tries to read a row that does not exist. The grid should behave normally over an empty list, showing no phantom new row. Adding documents must keep working: through the edit form, and through the passive premium and reinsurer-share-in-claim paths that push rows into the view.

The list is backed by `pogled`, a DataView that is rebuilt on refresh. It is either sorted by "Broj" or copied from the previous view's filter, sort and row-state filter. A freshly built DataView allows new rows by default. Mono's DataGrid, even in read-only mode, treats that as a pending "new row" slot. When the view is empty and the grid gets focus, it reads a row that is not there. Rows only ever enter this view in code: `pogled.AddNew()` after the edit dialog returns OK when not editing, and the two `Osiguravac` calls, `PasivnaPremijaOsiguranja` and `UcesceOsiguravacaUSteti`, which receive `pogled` and probably call AddNew on it.

My fix is to set `AllowNew = false` right after the view is built, before `SetovanjeFiltera()`. Then I switch it on only around each code path that adds a row. I prefer this to making the grid itself refuse new rows, or to guarding focus on an empty view. AllowNew on the view is what the grid consults, and the add sites are few and explicit. Each add site sets it true, does its work, and sets it false again.

One edge case is an exception inside the `Osiguravac` calls. That would leave AllowNew true until the next rebuild, which resets it. A try/finally would be tidier, but the rebuild covers it. I still need to check whether anything else in the file adds rows to `pogled`.

A test should open the form over an empty filtered view under Mono and click into the grid. It should also confirm that all three add paths still insert a row.